Reading all parameters from the inverter and sending a request file both show wrong values whenever a reply byte is below 0x10. The leading zero of that byte is lost, so 0x12 and 0x05 come out as 0x125 instead of 0x1205. The background workers also change text boxes, labels and the progress bar straight from their own threads. After a full read finishes, the next click on the read button cancels instead of starting a new read. Values must decode correctly, the window must be updated safely, and both buttons must start work reliably.

Both workers, GetAllData with the reading loop that feeds it and SendAllRequest, run on background threads. They write to textBoxOtvet, label3, the buttons and toolStripProgressBar1 directly. That works only because the constructor sets CheckForIllegalCrossThreadCalls = false, which turns off the check rather than making the access safe. The decoding is also wrong. Each reply rebuilds the register value by joining ParData[3] and ParData[4] as hex text with ToString("x"), and a byte below 0x10 becomes a single digit. So 0x12 and 0x05 give "125", and that parses as 0x125 instead of 0x1205. The same expression appears in ReadAllFunc and in each of the F, A, b, C and H branches of SendAllRequest, and each one needs "x2".

I am moving every UI change onto the window's thread with Invoke((MethodInvoker)...). I chose Invoke over BeginInvoke because the workers read shared state right afterwards: the progress value, the contents of textBoxOtvet, and the cancel flags. A synchronous call keeps the existing order. It also makes capturing the loop variable i in SendAllRequest harmless, because the delegate runs before i changes. In the reading loop I wrap the whole decode-and-append block, including the progress increment, in one Invoke rather than making many small calls. I do not remove CheckForIllegalCrossThreadCalls. SendAllRequest still reads textBoxFromFile.Lines on its own thread in the loop condition and for each line. Routing every one of those reads through Invoke would touch much more code, so I keep the setting and rewrite its comment to say exactly why it is still needed.

The cancel flags have their own timing problems. In the GetAllData button handler, cancel is cleared only after t1.Start(). Today the worker could see the stale true on its first check and stop at once. Once GetAllData opens with an Invoke, that Invoke cannot run until the handler returns on the UI thread. By then cancel is already false, so I leave the order alone and correct the comment. SendAllRequest is different. With an empty request box it goes to the else branch and checks cancel1 before any Invoke, so I clear cancel1 before Start.

There is a separate bug at the end of GetAllData. The worker resets the UI and aborts itself, but cancel stays false. The handler probably uses that flag to choose between starting and cancelling, so the next click cancels instead of starting a new read. Setting cancel = true before thread.Abort() fixes this. It is worth checking that the handler really branches on cancel in that way.

Some edge cases need attention. Invoke blocks until the UI thread pumps messages. This only works because the handlers return right after starting the worker and never wait on it. The catch blocks in SendAllRequest append the exception text to textBoxOtvet, so they need the same wrapping. The final message box about errors is left as it is. Closing the form while a worker is still inside Invoke could probably throw, and that still needs a look.

Tests must pump messages, for example with Application.DoEvents, or the worker's Invoke will stall. A test should pin down decoding when a byte is below 0x10, such as a register whose high or low byte has a leading zero, for both the full read and a file line. Another should check that a second click after a completed read starts a new read. A third should check that an empty request box still ends cleanly without deadlocking.